The ZIP task works out whether its input is a move request twice, once after zipping a folder and once after zipping a single file. The two checks must be kept identical by hand, and a later edit could easily change one but not the other. The decision should be made once, so both cases clean up the source in the same way, with no change in behaviour.

Right now InternalExecute resolves sSrc and sZip and then takes one of three branches. The folder branch zips with ZipFile.CreateFromDirectory and the file branch zips with a ZipArchive. Each branch then repeats the same test: TypeOf oInput Is cFSOperation AndAlso CType(oInput, cFSOperation).Move. If it is true, the branch deletes the source, with Directory.Delete(sSrc, True) for a folder and File.Delete(sSrc) for a file. I will compute that condition once into a local bMove next to the other resolved values and have both branches test it. I am keeping the short-circuiting TypeOf check as it is, so input that is not a cFSOperation still never gets cast.

The only change in timing is that Move is now read before the zip is built, not after. I don't expect zipping to change oInput, but that is worth a quick check in cFSOperation. When the source is missing, bMove is computed and then ignored. SetTaskError and the early exit stay as they are. Tests should cover four cases: a folder with Move set is zipped and then deleted, a file with Move set is zipped and then deleted, a plain non-cFSOperation input leaves the source in place, and Move set to false also leaves it in place.